Editor classes cannot declare which editor types and which value type they serve. The property editor attributes may only be placed on properties, and they cannot take a value when applied. Putting them on a class therefore fails to compile. Editor classes should carry these tags directly, so that they can be matched to the properties that ask for them.

Today PropertyEditorTypeAttribute and PropertyEditorValueTypeAttribute both have an AttributeUsage that permits AttributeTargets.Property only. Neither has a constructor that takes a string. The type attribute allows several instances per property. The value type attribute allows one, and applying it twice is a compile error. To tag an editor class with something like an editor type name, I widen both usages to AttributeTargets.Class | AttributeTargets.Property. I also give each attribute a single-string constructor that stores into m_EditorType or m_ValueType. That makes the short positional form work on classes. I keep AllowMultiple as it is. One editor class may serve several editor types, and the doc comment on the type attribute should now say so. An editor still has a single value type.

Adding an explicit constructor takes away the implicit parameterless one. Any existing usage that sets these attributes only through named properties would then stop compiling. I still need to check those usages across the project. I could add a parameterless overload or move those call sites to the positional form. A reflection test should assert that a class can carry several type tags, and that the constructor argument comes back through EditorType and ValueType.